The background expiration checker dies for good if any registered item throws while being checked. After that, nothing expires again for the life of the process, and nobody notices. One faulty item should not be able to do this. The checker should survive a misbehaving item, keep checking all the other items on every pass, and keep running on schedule after any failure.

Today `workThread` wraps the whole `while (true)` loop in a single try/catch. Any exception that escapes `checkExpirations` therefore leaves the loop and quietly ends the thread. Inside `checkExpirations`, one item's `check()` or `isExpired` throwing also aborts the `foreach`, so the items after it are skipped. There is a second weakness. Both loops test `r.IsAlive` and then read `r.Target` again, up to twice. The GC can collect the target between those reads, which gives a null cast and a NullReferenceException. That is probably one real way the thread dies.

I'm fixing this at two levels. In `checkExpirations` I read `r.Target` once into a local `node` and null-check that, then wrap each item's `check()` and `isExpired` in its own try/catch. A throwing item stays registered and is tried again next pass; it is not put in `expired`. I do the same single-read fix in the clear loop. In `workThread` I move the try inside the loop and put `Thread.Sleep(m_checkInterval)` after the catch. A failed pass then still waits its interval instead of spinning. Tests should register a throwing item ahead of a normal expiring one and assert that the later item is still checked and dropped. They should also confirm that the throwing item remains registered and that a later pass still runs.